The window and helper test files import System.Windows.Forms and System.Drawing for the whole file, next to the AutoUpdate and UpdateServer imports. That puts many common names in scope at once, such as Form, Control, Application, DialogResult, Bitmap, Size and Color, so a simple name in these tests can be ambiguous or bind to the wrong type. I want these tests to compile without the whole-namespace imports and to say exactly which WinForms and Drawing types they use. The tests must still behave exactly as they do now.

Today WindowTests starts with Imports System.Windows.Forms and HelperTests with Imports System.Drawing. Both also import AutoUpdate and UpdateServer. The UI helpers rely on the broad imports to use bare names. RunWindow is constrained to Form and starts the loop with Application.Run. WaitText takes a Form. The FrmUpdate test casts to Control and ProgressBar, and the AutoUpdater test compares against DialogResult.OK. TwoColours and the image and string assertions use Bitmap, Graphics, Brushes, Size, Color, SystemFonts and SizeF. Any of these short names is easy to collide with a type of the same name in the project namespaces, and a collision gives either a compile error or a silent mis-binding.

I'll drop the two file-level imports rather than add aliases or pick out single types to import. Writing Windows.Forms.Form, Windows.Forms.Application.Run, Windows.Forms.Control, Windows.Forms.ProgressBar and Windows.Forms.DialogResult.OK, and Drawing.Bitmap, Drawing.Graphics, Drawing.Brushes, Drawing.Size, Drawing.Color, Drawing.SystemFonts and Drawing.SizeF, makes each use self-describing at the point it appears. These partial names resolve only if System is imported at project level. That is probably true, since Path, File, Stopwatch and Threading are already used unqualified here, but I'll confirm it in the project settings.

The generic constraint on RunWindow has to change with its body. Otherwise the Of T As Form clause would no longer compile once the import is gone. The same goes for the lambda that records lbState's text and the cast of pbDownFile. I also need to look for any other bare WinForms or Drawing name left in either file, because the compiler will only flag those once the imports go. Names that come from the project types, like FrmUpdate, AutoUpdater, UpdateInfo, Utils, GetSubImages, SetTransparent and CutOff, stay as they are.

Nothing here changes behaviour, so the existing tests are the check. The FrmUpdate run should still report "Update new ...2.0" and collect the states. The AutoUpdater run should still end with DialogResult OK, the downloaded bytes and a ",100%" status. ImagesAreCutAndMadeTransparent should still see the same sizes, red and blue pixels, and alpha values. If all of these pass unchanged and the build has no ambiguity errors, the job is done.